The nested class-reference singletons for property errors carry meaningless static field names such as abb and abm. Code that raises or chains these errors has to use these opaque names, which makes the hierarchy hard to read and maintain. Each singleton should have a clear, consistent name that callers can rely on. Many classes already use Instance.

Today PropertyErrorCode exposes its singleton as a static field named abb, and MethodPropertyErrorCode exposes its own as abm. Each static constructor creates the instance and then runs the class constructor of the matching exception type. Subclass constructors link to their parent by setting FClassParent to PropertyErrorCode.abb or MethodPropertyErrorCode.abm. Sibling classes follow the same pattern under different names: ConvertErrorCode.aba, EnumErrorCode.abi, MethodAccessErrorCode.abo, MethodDelegateErrorCode.abn. Callers that raise errors, such as PropertyNotFound and EnumerationNotFound, pass these fields to EPropertyError.CreateFmt. Classes like MethodNotFoundClass already use a field named Instance, so I am adopting that convention instead of inventing descriptive per-class names.

Because these are public fields, renaming them breaks every reference. I have to update all of them together: the FClassParent assignments in the EPropReadOnly, EPropWriteOnly, EMethodNotFoundError and sibling code classes, and the CreateFmt call sites. Other odd names, such as UniqueTypeTag.zq and the da and db base classes, get the same treatment. The renamed Instance field in a subclass hides the parent's static field. That works, but references have to stay qualified by type. Behavior does not change. A test should check that each FClassParent still points to the parent's singleton and that the thrown exceptions keep their types.